The dental ordering tests cover only periodontal charting (SaveDentalExam and GetDentalExam). Nothing checks what happens when a visit's ordered procedures are saved through DentalOrderingBLL.SaveDentalOrder. That path should raise one procedure request for the visit, with a request line for each procedure, and keep each dental order line under its own serial. Without a test, a change to how those serials are taken could give two order lines the same number, or split them across requests, and nobody would notice. I want that behaviour pinned down by a test against the database.

Today the test class charts an exam for an out-patient visit and reads it back. SaveDentalOrder is described nowhere in it. I understand that method to write the procedure request master and detail (PATPROCDREQMST and PATPROCDREQDET) and the dental order lines (PATDENTALORDERDETL). It takes a list of DentalGraphicalDto, an OpConsultDto and a boolean flag. The order lines carry a po_slno and a pr_slno that the method fills in itself, because the caller passes them empty. The risk is in that numbering. Each line must get a distinct serial, and all lines of one save must point at a single request.

I'm writing a fixture in the style of the existing test. It starts a page with TestDb.StartPage and empties every table the save may touch, including visitreqmast, oppatientconsult, periodonticsconsult and doctor, so that counters start clean. It inserts one visit, V001 for P001, with doctor D001 and hospital 01, dated 5 March 2024. It then builds two orders, RCT and XRAY, for tooth 36 with quantity 1, approval not required and blank remarks. Reading the result back through the tables is more direct than going through any getter, because the serials are exactly what I want to see.

The expected serials are fixed strings: 2024000001 for RCT and 2024000002 for XRAY. The first line's pr_slno must be 2024000001, and the request detail must hold two rows under that request. Because the year is hard-coded, the test assumes the serial takes its year from the order or visit date, 2024, and not from today. I need to confirm that in the BLL before relying on it; if it uses the clock, the expectation has to follow Date.Now. The boolean passed as False probably selects the plain save path, but its meaning is unclear and worth checking.

I compare the order lines as a joined "po_slno:pd_code" array sorted by po_slno. That checks order, distinctness and pairing in one assertion. Doing it needs LINQ's Cast and Select over the DataRows, so the file needs Imports System.Linq. I read the count(*) as a Long (2L), since that is what the count comes back as. I will also extend the class summary to describe what SaveDentalOrder does.